The download-done and upload-done message boxes pop up with no title, so users cannot tell which program they belong to. They should carry the application's product name as their caption. Also, the green "sent" and red "send failed" status messages disappear after a few seconds, so users who look away miss the result. They should stay on screen.

Right now the completion notices for downloads and uploads call MessageBox.Show with only the formatted text from grm ("strDlDone" and "strUlDone"), so Windows shows them with an empty caption. Passing Application.ProductName as the caption is the simplest fix. It keeps the title in step with the assembly's product name and needs no new resource string. Those calls sit inside try blocks on paths that may run off the UI thread (the upload path uses BeginInvoke for EnableTransferButtons), but that is separate from this change, which only touches the arguments.

ShowSendResult passes a 2000 ms timeout to ShowStatusMsg for both success and failure. I want the result to stay until something replaces it. I still need to check what ShowStatusMsg does with a zero duration. Probably 0 means "don't start the clear timer", but if it clears at once instead, this would make things worse, so I have to verify that first. A test should confirm that after a send, the status text and colours stay past the old two-second window, and that both message boxes have the product name as their title.